Serialization code for save and sync objects is awkward to write. Callers have to cast their enum keys to int whenever they read a list or array back from a sync object. The interface method for restoring state is named Load, which reads badly next to Export. The goal is to let enums be used directly as keys, make list helpers read fluently at the call site, and give the interface symmetric Export/Import naming.

Right now `GGSyncUtils.TryDeserializeArray` and `TryDeserializeList` only take an `int` key, and `SerializeList` is a plain static call. `ISyncObject` pairs `Export()` with `Load(GGSyncObject)`. I want two overloads, for arrays and for lists, that take a `System.Enum` key, convert it with `System.Convert.ToInt32`, and forward to the existing int versions, so the read path stays in one place. I also want `SerializeList` and the int `TryDeserializeList` to become extension methods. A `System.Enum` parameter boxes the value, but these calls are rare, and it keeps the signatures simple. `GGSyncObject` itself is gaining generic `struct, IConvertible` key overloads alongside these.

Renaming `Load` to `Import` breaks every implementer and every caller of `ISyncObject`, so all of them still need updating across the project. A test should round-trip a list through `SerializeList` and read it back under an enum key and under the matching int key, checking both give equal results. It should also check that a missing key yields an empty list, and an empty array for the array overload.